The forwarding department settings, meaning the stored form that holds the department Name together with its database host and port, do not reliably survive a DataContractSerializer round trip. These settings travel between services, so the Name, DatabaseHost and DatabasePort must come back intact after serialising, and a test should keep that from breaking again.

The input form, ForwardingDepartmentSettingsParam, has [DataMember] on its members but no [DataContract] on the class. Its own summary says those marks are not what its serialisation uses. The stored form, ForwardingDepartmentSettings, adds Name and probably derives from the Param class. With a contract-less base under a stored type, the serializer either rejects the type outright or handles the inherited database fields differently from what the [DataMember] marks say. Either way, DatabaseHost and DatabasePort are at risk whenever the stored settings are sent.

The fix that fits the existing marks is to put [DataContract] on the Param class, so the members already tagged become its contract. I prefer that to stripping the [DataMember] marks, or to redeclaring the fields on the stored type, which would split the contract in two. The summary comment also needs rewording so it describes the class as the input form rather than warning about the missing attribute. One thing still needs a look: once the attribute is on, any public member of the Param class that lacks [DataMember] stops being serialised. Callers that serialise the Param type on its own should be checked as well. Next to the existing AudioChannel round-trip test, I'll write one that serialises a ForwardingDepartmentSettings with Name "Sales", DatabaseHost "db1" and DatabasePort 1433, reads it back, and asserts all three values. That pins both the derived field and the inherited ones.